The comments over the test methods open with bare section numbers such as "2.3:", "1.5 / 2.1 / 2.5:" or "4.5:", and one class summary ends with "(jobs 1.6-1.8)". These numbers point to a numbered plan that a reader of the test suite doesn't have, so they tell the reader nothing and will go stale as that plan changes. The comments should describe what each test checks in plain words, with no references to outside numbering. The wording about behaviour should stay as it is, and this should be done across every test file that uses these prefixes.

Each test in this file has a comment above its Fact or Theory. Each comment opens with one or more section numbers and then describes the behaviour. Examples are "2.2:" on the settings version test, "2.10 / 2.1:" on the credits test, and "4.4:" on the analytics consent test. The test for the alternative keys' menu key has a second number partway through its comment: "4.5: rebound again to the camera's up key". The descriptive prose after the numbers is already complete and can be read without them.

The numbers are the problem. They tie the suite to an external numbered list of jobs or requirements, which someone reading the tests can't look up from the code. They are also uneven: some comments cite one section and some cite three. If the outside list is renumbered, the comments become misleading, and nothing in the build would detect it. The description of what is exercised is what actually helps a reader, and that part is already written.

The plan is to remove each prefix and capitalise the first word of the remaining sentence. For example, "the menu starts up" becomes "The menu starts up", and "options changed on the options screen" becomes "Options changed...". In the mid-sentence case, "4.5: rebound again" becomes "Rebound again", which starts a new sentence after the previous full stop. I considered replacing the numbers with something more descriptive, such as a trait attribute or category. That would add new structure and a new convention for no clear benefit, because the test names and comments already say what each test covers. Plain deletion is the smallest change that fixes the problem.

I need to watch the line wrapping. Removing a prefix shortens the first line of a comment. I will leave the continuation lines as they are and not reflow them, so that each comment's change stays easy to compare with its old text. I also need to keep the surrounding facts exactly as they are: the "(1)" for the preference value, the sandbox's 1000 gold cap, and the catalogue's map of 40. Only the numeric section labels go, not numbers that describe behaviour.

The same prefixes appear in the other test files, so they need the same treatment. In the time control test, "3.22 Time control:" should become "Time control:", and "2.11:" on the in-game menu test should be dropped. In the undead tests, "3.25" goes from the class summary, and the inline "2.7:" and "4.5:" comments inside the test bodies should be removed as well. In the match flow tests, the class summary loses "(jobs 1.6-1.8)", and each method comment loses labels such as "2.8 / 2.13 / 3.26:" and "1.6 / 3.28 / 2.5:". After those files, I should search the whole test project for any remaining pattern of a digit, a dot and a digit followed by a colon or slash at the start of a comment. I should check each hit before removing it, because some of those numbers may describe real behaviour rather than label a section.

This is a comment-only change, so no new test applies. The thing to confirm is that the suite still compiles and runs unchanged. Every Fact, Theory, InlineData and assertion must be untouched, with no code lines altered by accident during the edit. A test run before and after the edit should show the same tests passing.